Nothing checks what happens to a thermocycling program whose loop runs zero times. Such a loop might also swallow the steps after it. The expanded step list should skip only the looped step and still include every step that follows, and a test should lock this in.

The existing Thermo fixture describes a program with a loop where NbIter is 2, IdStartLoop is 2 and IdEndLoop is 3. Nothing exercises the degenerate case of a loop that runs zero times. ConvertThermocyclingProgramToListOfStep probably expands loops by repeating the range between the start and end ids. An off-by-one or an early exit there could drop everything after the loop when the count is zero. I still need to read that method to see how it handles it. This is a test-only change, so I am documenting and guarding the intended behaviour, not changing the parser.

Rather than writing a new XML fixture, I can reuse Thermo with a string replace. That swaps the loop block for NbIter 0 and a single-step loop where start and end are both 2. Then I parse it with the same ParseXMLContentToThermocyclingProgram call the other tests use, passing 4 and 99. The assertion compares only the sequence of step Ids: exactly 1 then 3. That pins down two things. The looped step 2 is omitted entirely, and step 3 after the loop survives.